Under Mono, the Point 1 and Point 2 combo cells store the chosen point's name instead of the point itself. When a point is renamed and the combo data is rebuilt, a row that had that point selected loses its choice, or resolves to the wrong point, because the old name no longer matches. A renamed point should stay selected in every row that used it, and the cells should show the new name.

Today, before the combo tables are cleared and rebuilt, the loop saves each row's cell Value into points1 and points2 exactly as it is. On Windows that is the AppClickedPoint, which survives a rename. Under Mono it is a string holding the old name, and writing that back after the rebuild matches no entry. PointInCell has the same weakness because it resolves a string by searching _availablePoints for a point whose PointName equals the text. After a rename no point has that name, so it returns null. If two points share a name, it returns the first one, which may not be the one the user picked.

My plan is to resolve the name through the cell's own combo table instead. _dataForColumn1 is used for column 0 and _dataForColumn2 for the other column. Each table still pairs the old Description with its Value point until the rebuild, so the chosen point can be recovered exactly. The save loop then stores that point's current PointName whenever the cell holds a string, and stores the Value unchanged otherwise. PointInCell still returns null when nothing matches, so any caller that relies on it probably needs a check. A test should rename a point that is chosen in some rows, rebuild, and assert those rows keep that point under its new name. It should also verify that rows with other points are unaffected.